Occlusion colouring on the teeth no longer works with the current step data and render API. There is no single call that returns occlusion colours for every tooth of the shown step in a given view. The cache-clearing calls still read step data from the old place. Colouring and resetting still rely on a vertex-colour backup-and-restore that the render objects no longer offer. The colours should be computed for the shown step, and distances should be measured again only for teeth whose pose has changed. Reset should leave the teeth with no vertex colours. This matters because recomputing every tooth on each refresh is slow, and a tooth left with stale colours looks like a wrong result.

Right now ClearAllOcclusionCaches and InvalidateToothOcclusion take their step from _result.currentData. Applying colours calls ColorAction with Backup before SetColors, and ResetToothColors calls RestoreAll on both the tooth object and its child mesh. ToothData fills its local geometry by passing LocalVertices and LocalFaces by ref to MeshAPI.ExtractMeshData. The result object and the render layer have moved on. The shown step is now _result.stepInfo, ExtractMeshData hands its arrays back through out parameters, and vertex colours are switched on with MeshColorAction.Create and dropped with Clear. The render rule tests show Clear empties the colours and lets the mesh go back to unshared corners and flat shading. Those tests also show flat shading is refused while vertex colours are on.

So colouring becomes Create followed by SetColors, and reset becomes Clear on both render forms whatever the viewType. I want Clear rather than some kind of saved-colour restore. A tooth has no vertex colours of its own before occlusion is shown, so the right end state after reset is no colours at all. That end state also gives flat shading back. The comments beside these calls still speak of backing up and restoring, and they need rewording to match.

The missing piece is an entry point that gives colours for every tooth in the current step for one ViewType. I walk stepInfo.infoContainers and get each tooth's mesh through GetRenderObject. For each tooth with a mesh I build a ToothData with its transform from TreatmentTransformUtils.GenerateTransform. Every such tooth goes into the full list. A tooth goes into the to-compute list only when TryGetCachedOcclusion with GetHashOcclusion misses; on a hit its cached distances go straight into the result. The full list, not just the changed teeth, is passed to ComputeOcclusionDistances as the set of neighbours. A moved tooth still has to be measured against teeth that did not move. Recomputing everything would be simpler, but it throws away the cache on every refresh.

There are several edge cases. When stepInfo is null I return UpdateNormal on an empty map rather than null, so callers always get a dictionary. A tooth with no mesh is skipped completely: it is neither computed nor used as a neighbour. When every tooth hits the cache, the compute call gets an empty work list, and I need it to handle that cheaply. One thing still needs a look. The cache key is a per-tooth pose hash, so I should check whether a cached tooth's distances are kept fresh when only a neighbour moves. The ref-to-out switch makes the null assignments before ExtractMeshData redundant, but they do no harm.

Tests should pin down several cases. A step with no stepInfo yields an empty map. A tooth whose hash matches is served from cache and is not recomputed, yet it still serves as a neighbour for a moved tooth. Teeth without a render object are absent from the result. After applying colours the mesh carries one colour per vertex, and after reset its colours are empty. InvalidateToothOcclusion and ClearAllOcclusionCaches should act on the step that stepInfo holds.